IndexedValueTypeChange is one of the few types in this namespace still using a descriptive name. Its base record and the log and graph interfaces around it follow a different naming scheme. It should be renamed to match so references across files stay consistent, with no change in behaviour.

Today IndexedValueTypeChange derives from IIDCIJIKJKLBKBOEFHHHLKDKLMGGLKCAHJEA. Its one constructor takes an index, a LogValueTypeChangedKind, a value and a source. It forwards kind, value and source to the base and keeps the index itself, unchecked. Nearby types are being moved onto the same scheme in this pass. IHLogGraph, IResponseGraph, IDynamicLog and IDetectorLog all get new names, so this class stands out. The meaning of the new names is unclear to me, but they should stay uniform. I only rename the class and its constructor, because a C# constructor has to carry the class name. The parameter list and the base call stay as they are.

I considered keeping the old name as a thin subclass for compatibility. That would leave two types for one record and make pattern matches against the base ambiguous, so I prefer a clean rename. Places that construct or type-check this change record probably live in other files, and each still needs a look and an update. Whether the index should be range-checked is a separate question. A test should build an instance and confirm that index, kind, value and source come back unchanged. A full build should show that no reference to the old name is left.